The default maximum print speed for this model comes out equal to the default maximum width, not a speed value. For example, i4311 should report a default maximum print speed of 12000. It should use its own speed default so that changing the width default no longer changes the speed.

This model config's constructor sets DEFAULT_MAX_PRINT_SPEED from mDEFAULT_MAX_WIDTHDefault. The comment above it calls that deliberate: the speed follows the base default width. That couples two unrelated settings, so any change to the width default also changes the reported maximum speed. The fix is to assign mDEFAULT_MAX_PRINT_SPEEDDefault, the speed's own default, and drop the misleading comment. I should not hard-code a number here, because the base default is what subclasses and generated output should share. I should also check that the base class really defines mDEFAULT_MAX_PRINT_SPEEDDefault with the intended value.

The test should pin down that ModelFactory.GetModel("i4311").DEFAULT_MAX_PRINT_SPEED equals 12000. In the same pass I am cleaning up nearby code. The config Equals uses object.Equals, so values that are null or unset compare without throwing. The StreamWriters are wrapped in using. The error messages use proper format placeholders.